A new test class for matches is coming, and it will need what the menu and shop tests already keep as private copies: knowing whether the system language is Chinese, writing entries into a saved game's PlayerPrefs file, and reading them back. Each class also sets up its own PlayerPrefs file for in-process runs in its own static constructor. A third copy is not wanted. These helpers should live once, shared by every test class, so each in-process test gets its own prefs file no matter which class runs first.

Right now MenuTests and ShopTests each hold a Chinese flag, a Pref reader and a static constructor. That constructor sets PLAYERPREFS_FILE to a fresh HostRun.NewPrefs() path when the variable is unset. MenuTests writes entries with Save, which replaces any line for the same key. ShopTests builds a whole file with Saved, turning the spaces in its arguments into tabs, which breaks if a value ever holds a space. I'm moving Chinese, Save and Pref into HostRun, and ShopTests builds its files through Save. Pref keeps the first-match, after-last-tab behaviour both copies have now.

The environment variable is the subtle part. A static constructor only runs when its own class is first touched. A FightTests that runs the game in-process first would not trigger it. So I'm setting the variable in a [ModuleInitializer] on HostRun, which runs when the test assembly loads, before any test. It no longer checks for null, so it overwrites any PLAYERPREFS_FILE set from outside; that seems acceptable for tests. Child processes started by Play take their prefs path as an argument, so the variable probably doesn't affect them. I still need to check how Play passes it on. The tests should confirm that Save overwrites an existing key and that shop and menu assertions still pass through the shared helpers.